The story-mode check for the bee taming flower uses a game mode member name that doesn't match what other code uses. Story mode is spelled several different ways across the project (StoryMode, Campaign, Normal, GameMode_Story). This check should compare against the one story-mode value used everywhere else, so it compiles and behaves the same as the other call sites.

Where the game hands transferable roguelike items to the player, there is an exception for _KeyItem_BeeTamingFlower. In story mode, if the player's journal already lists Pet_Bee in denxOwnedPets, the item is skipped. That test compares CAS.GameMode against StateMaster.GameModes.StoryMode. The same mode is also spelled Campaign, Normal and GameModes.GameMode_Story at other sites. The enum should have one story member, Story, and every comparison should name it. A StoryMode spelling probably no longer resolves, so the whole condition breaks.

The fix here is only the enum name. The bee-skipping logic stays as it is: the flower is still given unless we are in story mode and the bee is already owned. Other call sites (the crafting icon, the WorldRegion getter and the winter elder effect) move to Story at the same time. A test should check two cases. In story mode with a bee already owned, the flower is not granted. In a non-story mode, it is granted.